Two HomePage callers of SceneArchive.ListAsync both pass a literal 200 as the user-scene limit. That magic number is repeated at each call site and can drift. The usual "up to 200 of the user's scenes" listing should be a single, documented default in SceneArchive.

Today ListAsync takes the bundled scene list, a required userLimit and an optional keep. It returns the user's scenes newest first, capped at userLimit with keep always included, followed by the bundled scenes. The HomePage paths that load the list for _mine and the one in WorksAsync each pass 200 by hand. The knowledge of what "the normal list" means therefore sits at the callers, not in the archive.

I considered giving userLimit a default value of 200. I'm adding a one-argument overload that forwards to ListAsync(bundled, 200) instead. An optional parameter's value is baked into each caller at compile time. The overload keeps 200 in one place, and its Japanese summary documents it. Callers that need a different limit or a keep id still use the full signature.

Both HomePage sites switch to the short form. I should check whether other callers pass 200 too. Behaviour must stay the same, so a test should pin that the short form returns the same Entries and UserCount as an explicit 200.